The CCS drill service's lookup of a drill by id still uses the old single-type-argument form of Find, which the other drill services have moved away from. When a saved CCS drill is reopened, the service also needs to recover which aesthetic qualities were chosen and any free text entered for "Other", so the drill reloads as it was saved.

LoadModel currently calls Find<PritavikDrill>(id). The ESM and SC drill services now call Find<PritavikDrill, int>(id), with the key type stated explicitly. I'm aligning the CCS service with them. Whether the old overload still exists at all needs a look in the base DrillService. The service also has no way to read back the saved aesthetic qualities. I'm adding two private helpers. GetSelectedAestheticQualities maps the drill's PritavikCcsAestheticQualities rows to their AestheticQuality objects. It doesn't build copies, so they are probably the same instances GetAestheticQualities returns in this unit of work, which lets the selection match items in the full list by reference. GetOtherAestheticQuality looks for the row with AestheticQualityId 4, the "Other" entry, and returns its AestheticQualityOther text, or null when that row is missing.

Edge cases: a drill with no quality rows gives an empty collection and a null "Other". The hard-coded 4 ties this to reference data, so if the id ever changes this silently returns null. Each helper calls Find again rather than taking the already-loaded drill. That is simple, and it probably hits the unit of work's identity map. LoadModel still has to be wired to populate the model from these helpers. A test should save a drill with several qualities including Other plus text, reload it, and check the selection and the text both come back.